The processors cast `this` to `IOperation` whenever they pass themselves to a settings exception such as InvalidPropertyValueException or InvalidOperationSettingsException. The cast adds clutter and hides intent. Remove it so the code reads plainly and stays consistent, with no change in behavior.

In the line thickness and space thickness setters, an invalid value (less than 1 for the space thickness) throws InvalidPropertyValueException. The processor instance goes along so the exception can report which operation had the bad setting. Each call casts `this` to `IOperation` first. The IO processor does the same thing when it passes itself to InvalidOperationSettingsException through ThrowException. The exception constructors probably take an `IOperation` parameter, and these processors probably implement that interface. If so, the conversion is implicit and the cast does nothing except add noise.

I want to drop the cast rather than introduce a helper or a new constructor overload. Dropping it is the smallest edit, and it keeps the same constructor and the same argument. I still need to check that each processor actually implements `IOperation`. I also need to check that no overload becomes ambiguous without the cast, because another parameter type could then match. Other processors probably repeat the pattern and should get the same cleanup. A test should confirm that invalid thickness values still throw and that the exception still references the processor.